Looking up a corporate group management record fails to find anything when the group member or department key is null, because the query compares against NULL with an equals sign. Lookups with a null key should return the matching row instead of coming back empty.

Right now the lookup builds its SQL by pasting CorporateGroupMembersFK and DepartmentFK straight after "=". When a caller passes the text "null", the query ends up with "CorporateGroupMembersFK = null". In SQL that comparison never evaluates to true, so rows whose key really is NULL are never returned. DateStarted already goes through Utils.SingleQuotesExceptNull, but that only handles quoting, not the comparison operator. The fix is to check each key case-insensitively and emit "IS NULL" when it is "null", otherwise keep "= value" as before. Other lookups that build an entryID filter the same way get the same treatment.

DateStarted probably has the same problem when it is null, and it still needs a look. A test should check three cases. With a null department, the matching row is returned. With both keys null, the row is returned too. With non-null keys, the SQL produced is unchanged.